The shared parsing-type scheme for tag attributes now has a smaller set of categories. The old tag-provider namespace and the old category names are going away. This module, a two-list picker with add/remove buttons and a DivLabel helper, still refers to both, so it will not compile. Every public attribute should be declared with the category that matches how it was parsed before: its labels, button captions, action and operator strings, and data-source settings. Tag authors should see no change in behaviour, and the module needs to build again alongside the rest of the modules.

Right now every parsed property on this control carries a ParsingType of ParseType.All. That covers FromListLabelText, ToListLabelText, the four button captions, Action, Operator, DataTextField, DataValueField, DataSourceAction and DataSourceActionParams. The file also imports Quaretix.InShop.TagProvider. The reworked enum probably drops All altogether, and that namespace is being retired. Once the shared side changes, this file stops compiling.

The sibling modules show the mapping I should follow. In the checkout wizard and the parameter-list module, everything that was All becomes ParseType.REGTEXT. Url, SquishyTree and Default become SHOPTAG. OnScreenText, String and FromDatabase become TEXT. Every property here was All, so each one becomes REGTEXT. That keeps this control consistent with the others and means the parser treats these values as regular text, as before. I will not split them by meaning, for example calling DataSourceAction a SHOPTAG. That would quietly change how existing tag markup gets evaluated. This work is a rename, not a redesign of how each attribute is parsed.

The using directive for Quaretix.InShop.TagProvider goes. ParsingType and ParseType probably now resolve through Quaretix.InShop.ShopManager or the Modules namespace itself. I will check that during the build rather than assume it.

DivLabel needs care. It derives from plain Label, which today resolves to System.Web.UI.WebControls.Label. With the namespace shuffle, another type named Label is probably reachable through the Modules or ShopManager namespaces, and that would make the base-class reference ambiguous or silently wrong. I will write the base class fully qualified as System.Web.UI.WebControls.Label. That pins DivLabel to the WebControls label it was written against, including its TagKey override that renders a div. Renaming the colliding type would be the more invasive option.

Edge cases are few. The rename must catch every ParseType.All in the file, including Action, which has no Bindable attribute, or the file still won't build. I should also confirm that no code reads these attributes by enum value in a way that treated All differently from REGTEXT. If the parser treats REGTEXT exactly as it treated All, markup behaviour is unchanged. That is worth a look in the parser before I consider this done. The other modules that still use old names or removed namespaces such as Author, Common, Db and BaseTagProviders need the same treatment. Some of them also re-point aliases like BTP and BTTG to the Modules namespace.

For testing, the first bar is that the project compiles with the old namespace gone. Beyond that, a test should render this picker from markup whose label, button and data-source attributes contain tag expressions. It should confirm the expanded values match what the control produced before. It should also check that DivLabel still renders as a div carrying its text.